The settings dialog misbehaves in two ways. Clicking OK with an empty or non-numeric value in any of the three reminder boxes (food warmer temperature, food warmer time out, fridge temperature) throws an unhandled error and gives the user no explanation. Separately, on machines whose regional settings use a time separator other than a colon, the start-of-day, end-of-day and hour lists show times that OK cannot read back. The user should get a clear prompt when a reminder value is not a whole number. Times should always display as hours:minutes with a colon, whatever the regional settings.

In `OK_button_Click` the three reminder fields are read with `Int32.Parse` and assigned straight to `MainWindow.HHTempReminder`, `HHOutReminder` and `FFTempReminder`. An empty or non-numeric box makes `Parse` throw, and the user gets no message. The existing comment claims nothing is saved, but that is not quite true. If the first box parses and the second does not, `HHTempReminder` has already been overwritten before the exception.

I want to validate all three boxes before touching `MainWindow`. I'll `TryParse` each into a local, chained with `||` so the first failure stops the check. On failure I show a message asking for a whole number and return, which leaves the dialog open. Only after all three succeed do I assign them. That makes the save all-or-nothing, so I'll reword the comment to match. `TryParse` still accepts surrounding whitespace and a leading minus sign, just as `Parse` did. Range checks such as rejecting negative temperatures would be a behaviour change, so I'll leave them out here.

The second problem is the time format. In a .NET custom format string, the `:` in "HH:mm" is not a literal. It is replaced by the current culture's time separator. The `SOD_CB`, `EOD_CB` and `HR_CB` items and their initial `Text` all come from `ToString("HH:mm")`. OK, however, finds the hour and minute with `IndexOf(":")` and takes the characters around it. Under a culture whose separator is not a colon, `IndexOf` returns -1 and the split goes wrong. The fix is to format with `CultureInfo.InvariantCulture` everywhere these strings are produced, both the initial `Text` for SOD, EOD and HR and every item added in the half-hour loop. I could instead escape the colon or teach OK to read the culture's separator. Invariant formatting is the smallest change and keeps the parsing side unchanged. I'll add a note beside the loop explaining why the culture is pinned.

The file needs `System.Globalization` in scope for `CultureInfo`. I still need to check whether there is already a using for it. Any other place that writes or reads these "HH:mm" strings, such as settings persistence, probably deserves the same look. OK also still trusts that typed combo text contains a colon followed by two digits. Hardening that is separate work.

A test should do several things. It should enter a non-numeric value in each reminder box in turn and confirm that none of the three `MainWindow` values changes and the dialog stays open. It should confirm that valid integers are stored. It should also run the dialog under a culture whose time separator is not a colon and check that the combo items and initial text use a colon and that OK reads back the expected hour and minute.